Bots always get a random gun (with a one-in-three chance of being an elite commander) only when the server is "BattleRoyale". The server modes are now Standart plus the one-gun servers, so the random gun should go with the standard server. Separately, SetRandomKill ignores the range callers pass and always gives 1 to 8 kills. It should honour the caller's minimum and maximum.

The gun assignment in AI tests `ServerManager.instance.server == Servers.BattleRoyale`. The `Servers` enum now lists Standart, OnlyPistol, OnlyShotgun and OnlySniper, so the random-gun branch has to key on `Servers.Standart`. That way standard matches draw from `MainMenu.instance.guns` with the `Random.Range(0, 3)` commander roll, and the one-gun servers fall through to the existing else path. MainMenu's weapon area uses the same `Servers.Standart` check, so the two stay consistent. I also update the comment to name the standard server.

SetRandomKill hardcodes `Random.Range(1, 9)` and says so in a comment. I'll pass `min` and `max` straight through. The int overload of Random.Range excludes the upper bound, so callers wanting the old 1..8 must pass (1, 9). Any call site that relied on the ignored arguments probably needs a look. A test should check that kills land in [min, max) and that a standard-server bot's gun comes from the menu list.